Several things in the level scene the host builds behave wrongly or look broken.

- Every river lane drowns the player across its whole width, so there is no way to cross. A river should be deep at the sides with a walkable crossing in the middle.
- The 3-2-1 countdown numbers stay on screen after the game turns them on. Each should fade out.
- The masks over the prop buttons have nothing to draw, so an active prop never shows its overlay.
- The background music does not start again when its object is re-enabled.

Today the water lane is built through the shared strip helper. `Strip("WaterStrip", "WaterArea")` gives one object with one box collider, and that collider is made a trigger. Whatever the player lands on anywhere in that lane is therefore `WaterArea`, and a tap anywhere on it is refused. `Strip` only knows how to make a single box with a single tag, so I can't get a mixed lane out of it. I'll build the prefab by hand instead. It gets two "Deep" children at x = -22.5 and x = 22.5, each 35 wide, tagged `WaterArea` and kept as triggers. Between them sits a "Ford" child 10 wide, tagged `WaterLand` and left solid. All three pieces use `StripWidth` for depth and the same -0.5 vertical offset. The prefab is returned through `Engine.Prefab`, as the other lane builders do.

I'm relying on the player code to treat a `WaterLand` hit as ground it can walk to, and a `WaterArea` trigger as drowning. That still needs a look in the controller before I trust it. The ford has to stay a non-trigger so the tap raycast hits it and a marker appears there. The deep parts have to stay triggers so the drown check still fires.

Edge cases come from the geometry. The lane's centre is now land. Any existing test that taps or drops the role at `water.position` and expects refusal or drowning must move sideways into a deep part; x = -15 falls inside the left deep box. New tests should pin down three things:
- A tap on the ford leaves exactly one tap marker.
- Walking across puts the role past the river, still above y 0.9, with no failure page shown.
- A tap in the deep part still leaves `isCanMove` false.

The countdown numbers are labels created hidden, which the game switches on one by one. Nothing ever fades or hides them, so they linger. I'll add a `TweenAlpha` with `to = 0` on each label so it fades after being enabled. This assumes the tween's default `from` and duration give roughly the one-second fade I want; I should check those defaults. A test can run past the countdown and assert that the `show` output no longer lists the `CountDown` group.

The prop masks (`FengDeZhuFu`, `LitterSphere`, `HuDun`, `WuDiFangHu`) are bare hidden objects with no widget, so enabling them draws nothing. Seven fields across the three prop buttons are built the same way. A small local helper that makes the hidden object and gives it a `UISprite` is cleaner than adding a sprite at each site. It keeps the assignments as short as before.

The background-music block is the same four lines here and in the menu scene: make the sound, tag it `BackgrounMusic` (the tag's spelling must stay as the sound control expects), add `SoundControl` as 背景音乐, and call `Play`. I'll move this into a shared `Music` helper beside `Sound` and call it from both scenes. The helper also sets `playOnAwake`, so that music switched off and on again by the sound settings starts playing. It returns the `AudioSource`, because the menu scene keeps a reference to it; here the return value can be ignored.